In DrawLine, the boolean that decides whether to swap axes is named as though it tests whether the X axis is the longer one. It is actually true when the Y span is larger. That misleads anyone reading or editing the line-drawing code, so its name should match what it tests.

DrawLine computes a flag as Math.Abs(end.Y - begin.Y) > Math.Abs(end.X - begin.X). That is true exactly when the line is steeper than 45 degrees, meaning the Y extent dominates. The flag is then used twice. First it decides whether to swap coordinates before stepping, and later, inside the loop that walks x by g_diameter / 2, it decides whether to build the point as (y, x). The name isXAxisLonger says the opposite of the condition, which invites someone to "fix" the comparison or flip a branch and break steep lines.

I am only renaming it to isYAxisLonger at the declaration and at both uses. The comparison and the branches stay exactly as they are, so behaviour does not change. Inverting the condition to fit the old name would need every branch flipped too, which is riskier for no gain. It is worth checking that nothing else in the method still refers to the old name.